In the room's _updateCapturingPlayer method, the loop over _unitsInRoom names each key/value pair `unit`. But each pair is a player and their count of units in the room, not a unit, so the code reads wrongly. Rename the loop variable to match what it holds, with no change in behaviour.

_updateCapturingPlayer resets _capturingPlayer to null and then walks _unitsInRoom, a map from Player to an int count. The first player with a count above zero becomes the capturing player. If a second player with a count above zero turns up, the capture is contested, so _capturingPlayer goes back to null and the loop breaks. The logic is correct. The trouble is the loop variable `unit`. Expressions like `unit.Key` and `unit.Value` look like they refer to one unit, when they are really a player and how many units that player has in the room.

I'm renaming the variable to `entry`, which plainly means one pair from the dictionary. I considered deconstructing the pair into a player and a count. I'm keeping the KeyValuePair form instead, to match the existing code and to avoid depending on language-version support. The conditions, the null reset and the break stay exactly as they are, and the variable is local to the loop, so nothing else needs to change. Existing tests of capture behaviour should still pass: no player, one player with units, two players contesting, and a player whose count is zero.